The AI bots never follow the paths they compute. Every frame their path is wiped and they steer straight at raw waypoints instead of the grid nodes, so they cut corners and ignore the pathfinding. Bots should actually travel node by node along their path.

Right now `Update` in `IA` calls `ChooseAvoidingPath` on every frame. That method calls `_waypointsPath.Clear()` before returning, so the path check later in `Update` always finds the list empty. The bot then falls back to heading at its waypoint directly. There is a second problem in the fallback destination. When the zone has no vertices, it builds a point from `transform.position`, but the zone vertices are local to the zone, so the two are in different spaces.

I'll gate the call so `ChooseAvoidingPath` runs only once `Time.time >= _stopDetectionUntil`. That leaves the path in place long enough to be followed. Moving the clear out of the method would make it stale if avoidance ever runs again, and gating avoids that. `_stopDetectionUntil` probably still needs to be set wherever a new path is chosen, and that needs a look. I'll also switch the fallback to `transform.localPosition` and fix both comments to match.

The test spawns a bot and samples `GetCurrentDestination` six times, 0.05s apart. It asserts that at least one sample has x and y fractions near 0.5, which is where the grid's cell-centre nodes sit and where waypoints don't. It uses absolute values so negative coordinates still match.